Each test class for the in-process game tests carries its own copy of the set-up: a fresh temp data folder, an engine reset, a profile refresh and often the GameManager bootstrap. These copies have drifted, for example some skip clearing Messenger listeners. I want one shared, consistent start so the tests cannot leak state into each other.

In SocialTests, FreshGame does the full set-up inline. It creates a temp folder, points GAME_DATA_DIR at it, calls Engine.Reset and PlayerProfile.Refresh, then builds a FlurrySessionManager and a GameManager, cancels LoadGameDetails and assigns a FacebookSDK. It never calls Messenger.Cleanup, so scene listeners from earlier tests can survive. GameStatsTests, DataTests and RacerTests each hold their own variant. GameStatsTests' helper cancels every invoke rather than just LoadGameDetails and adds no FlurrySessionManager.

I'm adding one static helper with two entry points. FreshData covers the data folder, the engine reset, Messenger.Cleanup and the profile refresh. FreshGame runs FreshData and then builds the managers. SocialTests keeps its own steps that the other classes don't need: Logout, starting GameServer and PlayerProfile.Initialize, now called after the shared start. DataTests and RacerTests move to FreshData, and GameStatsTests to FreshGame. The now-unused System.IO imports go away. Because Cleanup runs on every start, a GameStats test can count ChallengeCompleted broadcasts without picking up listeners left by other tests.